The download code buffers the response into a variable called `body2`, a placeholder name that says nothing about its role and suggests an earlier `body` exists. The same kind of unclear local names turns up across the project. They should read clearly for maintainers, with no change in behaviour.

In the download path, the code reads the response stream in chunks into a one-megabyte `tmp` buffer. It appends each chunk to a `Data` instance and passes that instance to `BuildRestResponse` before calling `completion`. The instance is named `body2`, which hides the fact that it holds the whole response body. The same cleanup pass covers other files, where names like `with`, `s`, `children__`, `completion_` and `key_` get descriptive replacements. I'm renaming `body2` to `responseBody` to match that effort.

This is purely a rename of a local variable. I only need to update its declaration, the `Append` call in the read loop and the argument to `BuildRestResponse`. The loop, the percent tracking and the forced 100 at the end all stay as they are. I should check that no other local in this method is already called `responseBody`. No new test is needed. The existing download tests should still pass and confirm that the built response carries the same body bytes.